While the node authentication client is still initializing, it accepts the server's certificate for any request it sends, not just the one that fetches the intermediate certificates. As a result, anything else sent to the server in that window goes out before the server has been checked against the pinned chain. I want only the intermediate-certificates request to go out during initialization. Every other request made in that window should fail, and once initialization finishes, normal requests and authentication should work as before. The sensor plugin tests should cover this against the real imaging host.

In the client's certificate check there is an early-initialization branch. It throws if a connection would be re-used, and otherwise it simply returns true. That branch does not care which request triggered the handshake. So if a caller starts `InitializeAsync` and issues `GetAsync("package")` before initialization completes, that request is accepted too. The only reason initialization accepts the server without the full chain is that the intermediate certificates are not known yet. That reason applies to one request only.

The narrowest fix is to make that branch return true only when the request path ends with "/intermediateCertificates". It should return false otherwise, so other requests fail with an `HttpRequestException`. I keep the existing connection re-use check as it is. I could instead block concurrent requests at a higher level, for example by awaiting initialization inside `SendAsync`. That changes timing for every caller and still leaves the validation callback trusting arbitrary requests. Tying the exception to the request path keeps the decision where the certificate is judged. The match uses `EndsWith` on `AbsolutePath`, so a query string does not affect it. I should still check whether any other endpoint path could end the same way.

For the test, I need to hold initialization open at the exact moment the intermediate-certificates request is in flight. `CreateClient` currently builds the client from options alone. I give it an optional `HttpMessageHandler`, defaulting to a fresh `HttpClientHandler`, and pass it into the `NodeAuthenticationHttpClient` constructor. I still need to confirm that a constructor taking a handler exists and that the validation callback still runs through a delegating handler in front of the inner `HttpClientHandler`. A small `DelegatingHandler` can signal when it sees the intermediate-certificates request and then wait until the test releases it. All other requests pass through unchanged.

The test should show three things. While the gate is held, `GetAsync("package")` throws `HttpRequestException`. After release, `InitializeAsync` returns a success status. `AuthenticateAsync` then succeeds, which proves the stricter branch does not break the normal path. Existing callers of `CreateClient` keep working because the new parameter is optional.